When a user uploads an effect or font file that the library rejects, for example an empty bundle or a blank platform name, the call throws. The item still shows up in the effects or fonts listing, though, and has no usable file. A rejected upload should leave the library listing exactly as it was before the attempt.

In both SaveUserEffect and SaveUserFont, inside the lock, the code first looks up the item by id. If it is missing, the code creates it and adds it to _user.effects or _user.fonts. Only after that does it call WritePlatformFile to store the bytes. When WritePlatformFile throws, probably an ArgumentException for empty bytes or a blank platform, the new item is already in the in-memory list. SaveIndex is skipped, but the listing reads that list, so a phantom entry shows up. The fix is to call WritePlatformFile first, before touching the list, and then assign its result into item.files. I prefer this to wrapping the body in try/catch and removing the item on failure. Reordering is simpler, and it also keeps an existing item unchanged, which rollback would have to handle separately.

For the font path, _fontAssets.Clear() and SaveIndex now run only after a successful write. The test should attempt an empty-byte effect upload and a whitespace-platform font upload, assert that each throws ArgumentException, and then check that neither list contains the refused ids.